While the updater extracts the package, creates the recovery backup and replaces application files, its window freezes. Progress text and the bar stop updating, and the window may show as not responding. Users may then assume the update hung and kill it mid-install. The window should stay responsive and keep showing progress through these steps.

The install routine is already async and calls SetProgress between steps. But ExtractSafe, FindPayloadRoot, CreateBackup, ApplyPayload, ApplyDeleteManifest and RestorePayloadBackup all run synchronously on the UI thread. Each does heavy file I/O, so the dispatcher can't pump messages. The progress text set just before a step probably never paints until the step ends. I'll run each of these on the thread pool with Task.Run and await it. That keeps the same order and the same exception flow: awaiting rethrows, so the catch around ApplyDeleteManifest still restores the backup, deletes the files in addedFiles and rethrows.

SetProgress stays on the UI side between awaits, since the continuation should resume on the window's context. That is probably the dispatcher context here, but it's worth confirming nothing sets ConfigureAwait(false) upstream. The staging delete and create stay inline because they are quick. The small File.Delete loop in the catch also stays inline. I also need to check that none of the moved methods touch UI objects. A test should check that a failing delete manifest still rolls back fully.